Some UI tests reach features that open at a cannon multiple by skipping the path a real player takes. The room-list test calls the server selection directly rather than pressing the hall's 聚龙 button. The daily-task test requests the task list over the network rather than opening the panel from the menu once the player qualifies. These tests should start a fresh guest, play up to the needed multiple the way a free player would, and then use the real buttons. That way the unlock gating itself gets tested.

Right now ItemsTests has two private helpers. NewPlayer logs out and back in as a new guest with 50000 gold. OwnPlayer returns to the fixture's own account. Other test classes can't call them. The room test calls GamePuTongController.Instance.SendSelectGameSvr(7, false) to reach the 神秘海域 tables. The daily test calls TaskNet.Instance.DailyTaskGetListReq(true) after getting the "炮倍达到100才能开启任务" toast. Both skip the multiple gate. It is the gate's behaviour, not only the panels, that I want covered.

I'll make NewPlayer and OwnPlayer internal and add a shared helper that takes a target multiple. It starts in the lobby, opens the mail, waits for the "欢迎" title, and claims it, waiting for Money2 to rise. Then it enters a room with the existing EnterRoom. While Multiple is below the target, it clicks the unlock badge's Info. Each step is checked through CfgModel's GetCfgMultiple(...).Next. I wait until Multiple equals the expected next value and the LabelNextBeishu label shows the step after that. This keeps the UI and the model in step before the next click. It ends back in the lobby.

I'd rather drive the real UI than set a multiple through a request, because the goal is coverage of the gate. One risk is whether the welcome and mail diamonds are enough for 300. The loop would stall in Until if they aren't, so that needs a run to confirm. The room test must wrap its body in try/finally with OwnPlayer, so a failure doesn't leave the next test on the wrong account. The daily test marks itself registered, which is probably there so its cleanup handles the account. Both tests should prove that the real button opens the panel only after the unlock.